The random weapon replacement script stores each spawned weapon in a local that is never read, which gets in the way of a clean build. It should spawn the replacement and destroy the old weapon exactly as before, with no unused result kept around.

In the replacement loop, RandomWeapons reads the old weapon's position and rotation. It calls EntityManager.CreateWeapon with a random asset from weaponsI, that pose, zero velocity and a fixed list of flags. It assigns the result to spawnedWeapon and then destroys weapons[i].gameObject. Nothing ever reads spawnedWeapon. With the project being brought into a consistent, compiling state, that declaration adds nothing. It may not even agree with what CreateWeapon returns, which still needs a look. At best it causes an unused-variable warning.

The simplest fix is to drop the local and call CreateWeapon as a statement. I'm not keeping the variable and finding a use for it, because nothing in this method needs the new weapon. The arguments, the random pick and the Destroy call stay the same. The existing comment still holds: weaponsI must be non-empty, or Random.Range returns 0 and the indexing fails. This change doesn't address that. A test should confirm that the script compiles and that each replaced weapon still appears at the old pose while the original is destroyed.